Code that handles scale links through their common base cannot treat a link as a connection: it cannot open, close, query state or register callbacks. The base should offer that connection surface, and the serial port should keep its own behaviour without compiler hiding warnings.

The serial port class already declares GetCode and GetName with `new`, because the base has members of those names. It declares GetKind, IsOpen, Open, Close, SetCallBackRecvData and SetCallBackRecvState as plain public methods. Once ScaleDevice implements the connection interface, it carries same-named placeholder methods that return 0 or false. The port's methods then hide these silently, and each one raises a hiding warning. I mark each of them `new` so the hiding is explicit and the port's real implementation stays unchanged. I am not turning the base members into virtual ones with overrides. That would mean reworking the base and every link class, including the Ethernet client, and the base comment already says the links hide these members.

The catch with hiding is dispatch. A call through a Port reference reaches the real serial logic. A call through a ScaleDevice reference reaches the base stubs. Through the interface, the result depends on whether the port class re-declares the interface, and that still needs a look. The Ethernet client probably needs the same `new` treatment. A test should open and close a port through its own type and check that IsOpen tracks m_serial. It should also pin down which implementation an interface-typed call reaches.